Across the Plant components, validation errors are created with bare numeric result codes. Some sites carry a trailing comment naming the code, some have no comment, and others cast an enum member to long. The same failure, an invalid value or a related record that is not effective, is therefore written several ways. When a code changes, every literal has to be found by hand, and nothing stops one from drifting. All of these results should name their code symbolically, in one consistent form, so the meaning shows at the call site. The emitted results must stay exactly as they are today.

In this component's property validation, each typed branch (System.String, System.DateTime, System.Int32) falls into an else branch when the incoming value cannot be accepted. That branch builds a Result from the literal 28011 with a Component_ErrorInvalidValue comment, ResultSeverity.Error, and a localized message that carries the property name, the expected type, and the stringified value. The child-record checks for Attachment and Inspection work the same way. When ATTCHMTKEY or INSPKEY is dirty and the related component is loaded but not effective, they add a Result from the literal 2029 with a Component_ErrorNotEffective comment.

The trouble is that the code lives only in the number. The comment is the only link to its meaning, and the compiler cannot check that link. Sibling components in the same namespace already refer to ResultNumber.Component_ErrorInvalidValue, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidRecord, though through a (long) cast. Other siblings use the bare literals 28011 and 2029 with no comment at all. So the codebase has three styles for the same codes.

I want every site to pass the ResultNumber member directly, with no cast and no comment. Keeping the (long) cast would make this file consistent with the casting siblings, but the goal is to drop that noise everywhere. Passing the enum directly depends on a Result constructor that accepts ResultNumber, so I need to confirm that overload exists or add it as part of this work. If I add it, it has to produce the same numeric code as the long overload. A bare enum argument must not bind to some other overload by accident. I also need to check that ResultNumber.Component_ErrorInvalidValue and Component_ErrorNotEffective really have the values 28011 and 2029. If either differs, this turns from a cleanup into a behaviour change.

I am deliberately leaving everything else at each site alone. That includes the severities, which really do differ between components: Error here, Major or Minor in one sibling, and Debug in another. It also includes the LoadLocalString keys and arguments, and the branch conditions. Normalizing severity might look tempting while I am editing these lines, but that would change what callers observe, so it belongs in a separate task. The same goes for the IsDirty and IsLoaded combinations in the not-effective checks.

The other Plant component files need the same substitution, both their (long) casts and their bare literals. After that, a search for 28011 and 2029 used as Result codes should come back empty. If an invalid-record literal turns up anywhere without its enum name, it should get the same treatment.

Tests should pin the behaviour rather than the spelling. Setting an unparseable value on a string, DateTime, or Int32 property should yield a Result whose number equals 28011 and whose severity is unchanged, with the same message arguments as before. Dirtying ATTCHMTKEY or INSPKEY to point at a loaded, non-effective record should yield a Result with number 2029 and a message naming "Attachment" or "Inspection". A focused test on the Result constructor should also confirm that the ResultNumber overload and the long overload store the same code.